The bag sale dialog's code has explicit float casts where C# already converts int to float implicitly: in the total price computation and when setting the slider's maximum from the item count. The casts add noise and hide intent. The aim is cleaner code with the same behavior.

In BagSaleBox, the refresh logic multiplies slider.value by (float)this.price to fill textTotalPriceValue. SetParams assigns (float)totalCount to slider.maxValue. slider.value and maxValue are floats and totalCount is an int. this.price is assigned from Mathf.Max(0, item.value), so it is probably an int. Multiplying a float by an int already promotes the int to float, and assigning an int to a float property is an implicit widening conversion. Both casts are redundant. Dropping them keeps the arithmetic, the displayed string and the slider bounds the same, as long as price's declared type really is int, which is worth a quick check. Very large ints lose precision with or without the cast, so that is no new edge case.

I'm applying the same cleanup pattern elsewhere: the probability text in DrawDescCellView, progressBar.value in growthPlanView, and single-use temporaries in DrawRewardView and RewardSkinController. A useful check is that the total price and the slider max show the same values as before for a few counts and prices.